The built scene has no way to start the in-game benchmark. The settings panel has no button to start a test run. The test results panel has nothing to put results into. The player car has nothing to start or drive a benchmark run. The benchmark should be runnable from the settings menu in the scene the builder produces, so performance can be measured on a device.

Menus() moves the settings parts (Language, English, Russian, SoundSettings) under menus.settingsPanel. It sets up testResultsPanel only as a panel reference, with no content under it. I add a "RunTest" object under the settings panel with a Button and RunTest, and a "ResultContent" child under testResultsPanel for results to fill. On game.PlayerCar I add TestOnPlayerStart and a TestCarMove with speed 2. TestCarMove starts disabled so the car does not drive itself in normal play. The benchmark code probably turns it on, and I still need to check that it does.

The build order also has to change. PlayerCarPrefab was set at the end of Garage(), after Car() had run. I now set PlayerCarPrefab = CarPrefab() before Garage(), so the garage's cars name a car that already exists, and I call Car() after Garage(). A test should check three things in the built scene: RunTest sits under the settings panel, ResultContent sits under testResultsPanel, and PlayerCar has TestCarMove present but disabled, with speed 2.